Scanning has three faults. With ascending file names, the next number ignores files already in the output folder, so new scans can reuse an existing name. Deskew, auto-crop and auto-correct run after a scan, but their result never reaches the saved page. In the save-as dialog, choosing .pdf or .jpg writes the wrong format, and .tif is never recognised. Files should be numbered on from the last one, saved pages should show the corrections, and each extension should produce its own format.

In getAscendingFile the search pattern passed to Directory.GetFiles is "*\\" plus ImageName plus "*.*". The folder is already given as the first argument, so the backslash prefix is wrong, and on a platform where backslash is not a separator it probably matches nothing. That leaves newNum at 1 and the next name collides with earlier scans. I will pass ImageName plus "*.*" and let the existing loop find the highest number.

After the scan, the loop deskews, crops and corrects bmp and then calls m_Images[i].ClearImage(). Going by LanreviaImage, ClearImage only frees the working copy that GetImage handed out, so the processed bitmap is thrown away. I will call CreateImage(bmp, m_bCacheToDisk) instead. That stores the processed bitmap as the page and honours the disk cache. CreateImage already handles being given its own working copy or stored image, so it is safe to pass bmp even when no step replaced it.

In the save-as path, the extension-to-code switch maps .pdf to 1 and .jpg to 2. The Save method uses 1 for JPEG, 2 for TIFF and 4 for PDF, so both are wrong. The "tif" case has no dot and never matches a real extension. I will map .pdf to 4, .tif to 2 and .jpg to 1. I am also putting JPG first in the dialog filter. The FilterIndex chosen in the switch on m_CurrentSetting.FileExtension still needs a look, to be sure it selects the intended entry in the new order.

Tests should check three things: a second scan with an ascending name gets the next number, a skewed sheet comes out corrected on disk, and save-as writes a real JPEG, PDF or TIFF for each extension.